When a player pays coins to finish a building's work instantly, the finish pin appears, but the building's data still holds the remaining construction time. Tapping the building should finish it, and the player's payment should not be undermined by leftover timer state.

Right now OnInstantFinishConstruction looks up the building and, if it exists, only sets ConstructionTimerExpired to true before calling UpdateRepeatingData. The pin shows because of the flag. But building.Data.ConstructionTime still carries whatever time was left. Whatever handles the tap probably checks the data's remaining time rather than the flag, or it rebuilds state from the data. Then it treats the work as still running. I zero ConstructionTime in the same null-guarded block so the flag and the data agree. I prefer this to changing the tap handler to trust the flag, because other code reading Data would still see stale time.

Other places that finish work, such as the normal timer expiry, probably need a look to confirm they zero the time too. A test should call the callback for an existing building and check both the expired flag and a zero ConstructionTime. It should then check that the next tap completes the building. It should also check that a missing building does not throw.